Some host commands that fail still crash the run or throw, instead of replying "bad command: …" as other malformed input does. Examples are setting a colour field to a word like "red", or snapping to a folder that does not exist. Any command that fails should give the same error reply, so scripted sessions keep going.

Right now the command dispatcher in Host only catches IndexOutOfRangeException and FormatException and turns them into "bad command: {line}\n". Anything else escapes to the caller. Setting MusicWaveDraw.col on MenuWave to "red" probably fails inside the field conversion with some other exception type. Writing an SVG snapshot to nosuchfolder/x.svg probably throws an IO exception. Either one takes down the host run. I could add each exception type to the filter, but the list would keep growing as more commands and field types appear. The rule I actually want is that any failure inside a command becomes a "bad command" reply, so I'll widen the catch to every Exception.

The example test should check both replies exactly: "bad command: set MenuWave MusicWaveDraw col red\n" and "bad command: snap nosuchfolder/x.svg\n". After those errors the game has to be usable, so I'll split the existing "frames 2", "show" step. It runs before the bad commands, then "frames 1" follows, and "show" still starts with "scene: menu_scene".